The Sundry & Specialized claim draft does not start with the identifiers and classification the finance back end expects. Its user flow, expense category, claim type and category need to match the Web.Finance1Models values that the other claim drafts use, so that new sundry claims build and are routed and categorised correctly.

Right now the SSDraftState constructor sets UserFlowId and ClaimCategory from UserFlow.claimTypeSpecial and ExpenseCategory.sundry. I think those come from the ClaimFlow.Other namespace. It also sets UserFlowState.type and category to ClaimType.special and ClaimCategory.sundry. Those members probably don't line up with the current Web.Finance1Models enums, or they don't exist there. The step (SundrySpecialized) and the name "Sundry & Specialized" are correct and stay as they are. I'll set the type to ClaimType.MISC and the category to ClaimCategory.SS.

For the numeric ids I'll use the literal 6 for both UserFlowId and ClaimCategory. I could reach for a local enum instead, but the sibling drafts are moving the same way: MTD now uses 28 for both and a literal folder id. Following that keeps the drafts consistent and avoids depending on a helper enum whose values may have drifted. Once nothing else needs the ClaimFlow.Other import, it can go, though I should check that nothing else in the file uses it. Other drafts are being aligned alongside this one. A test should build an SSDraftState and check the results: UserFlowId and ClaimCategory both 6, type MISC, category SS, step SundrySpecialized, and the name unchanged.